The object model names every type and member with a "zenlelix" prefix (zenlelixObject, zenlelixComponent, zenlelixType(), zenlelixObjectLink.getZenlelixObject, IZenlelixPolyline and so on). The rest of the product, and even our own comments such as "comandi della CSIbox", use "CSI", so the code is inconsistent and harder to search and explain. The whole project should use the "csi" prefix instead, in class, interface and method names as well as comments. Plugin code will then call these names. Behaviour, type numbers and stored object names must not change.

Right now the road cross-section class, zenlelixSezioneStradale, derives from zenlelixObject and takes a zenlelixComponent in each of its three constructors. It overrides zenlelixType() to return 588 and getCheck to return zenlelixCheck.getTrue(). It resolves its road through zenlelixObjectLink.getZenlelixObject, casts elements to zenlelixElementoSezioneStradale, and draws with zenlelixDrawMode, zenlelixRifInfo and zenlelixColor. The sibling classes follow the same pattern: the track section, the manhole class with its zenlelixParent() and zenlelixParentRelation() overrides, and the HEC-RAS station. The prefix is everywhere, yet the comments already say "CSIbox". That mismatch is the whole problem, and the fix is a consistent rename to "csi".

I am doing it as a single rename across the whole project, not gradually. zenlelixType(), zenlelixParent(), copyFrom(zenlelixObject) and getCheck are virtual members that every subclass overrides. If I renamed the base class alone, every override would stop compiling. I considered keeping the old names as obsolete aliases or forwarding members. For types that would mean shim subclasses. For virtuals it would mean two methods that could drift apart, with some subclasses overriding one and callers using the other. That is worse than a clean break, so base classes, interfaces and all derived classes move together.

The casing variants need care. Lower-case prefixes become "csi" (csiObject, csiType). The capitalised ones in interface and method names become "Csi": IZenlelixPolyline becomes ICsiPolyline, IZenlelixElementoImpianto becomes ICsiElementoImpianto, and getZenlelixObject becomes getCsiObject. The upper-case "ZENLELIX" in comments becomes "CSI". Comments and region titles such as "interfaccia zenlelixObject" and "Copia zenlelixObj in this" get renamed too, and so does the parameter name zenlelixObj, so nothing refers to names that no longer exist.

What must not change is everything that reaches data or the user. objectName() keeps returning "SezioneStradale" and objectListName() keeps "SezioniStradali". The type ids stay 588 for this class, 484 for the track section and 123 for the manhole, and the manhole keeps its parent id 113. The literal 600 used to query section elements stays, as do the command numbers, icons and titles such as "Disegna" in getCommands. The filter string with doubled single quotes and the colour choices in drawSezione stay too. These strings and numbers are probably persisted or used for lookup, so they stay exactly as they are. One thing still needs a look: whether any code finds types by their .NET class name through reflection, configuration or serialised type names. Those lookups would break silently rather than fail to compile, so I will search for string occurrences of "zenlelix" as well as identifiers.

Behaviour has to survive intact. copyFrom still builds a fresh name from getNextName plus "_" when the copy stays in the same component, and keeps the source name when it moves to another one. It still copies the elements, including the Direzione set after add. calcSagoma still returns null when the section has no road. The static link_sezione on the element class is still assigned before the element list opens.

For tests, the first gate is that the whole solution compiles with no "zenlelix" identifier left. Beyond that, I want tests to pin down that csiType() on the road section still returns 588. A same-component copy should get a name derived from the source plus "_", and a cross-component copy should keep the name and carry over the elements. getCommands should still produce the same two commands in the same order with the same cmd values. A reflection-based check that every concrete csiObject subclass reports the same type id as before would catch an override that the rename missed.